On the hub, when the achievements screen is open, a tap that falls on a door behind it still reaches the door. The player walks off, or a tip pops up, under the open screen. A tap on an open screen should be taken by that screen and go no further.

Today the hub's door handling probably reads raw taps or raycasts into the world without checking whether an NGUI screen is over the tap point. So after AchievementButton opens its panel, a tap at the RightDoor position still reaches the door. It moves player_mode_01 off x = 0 and may spawn a TipPanel(Clone). The same tap path matters elsewhere. On the map, a tap at the screen centre must work again after the levels window closes. In fights, a tap on the sea while paused must not turn into a shot after Continue.

I would rather have one shared check in the tap path than special-case each door. That check asks whether the UI camera hit a collider, perhaps via UICamera.hoveredObject or a raycast against the UI layer. A per-door "achievement open" flag would not cover the map or the pause panel. I still need to confirm where the door input lives before choosing. The test should open the achievement screen, tap the door, and run two seconds. It then checks that the player's x stays 0 and that no TipPanel(Clone) exists.